Deleting local library versions through the proxy controller does not work properly. Deleting a single version by its id in the URL does not delete that version, and its removal is never persisted. Deleting all versions can fail while it iterates. Both delete endpoints should reliably remove the records.

In `DeleteSingle` the route template is `{libraryId}`, but the action parameter is `libraryVersionId`. The route value never binds to it, so `libraryVersionId` probably ends up 0 unless it comes from the query string, and `First()` then throws or picks the wrong row. I'm renaming the template segment to match the parameter instead of renaming the parameter, because the parameter name is what the body and `DeleteFolder` already use. After `Task.WhenAll(updateTask, deleteFolderTask)` nothing calls `SaveChanges`, so whatever `updateTask` changes on the context is lost. I'll save once, after both tasks finish.

`DeleteAll` loops straight over the `_context.LibraryVersions` query. The loop body probably touches the same context, and a live query enumerated while the context is used or changed can fail. Materializing it with `ToList()` first fixes that. A test should hit DELETE with a version id and a server id, then check that the row is gone afterwards. Another should delete all versions and check that none remain.